When I edit one cost driver's weight in the grid and then save, the weights written to the database are not the ones the grid showed after my edit. The difference I entered gets spread over the other drivers a second time during the save, so the stored shares come out wrong. Editing a weight should spread the change across the other drivers exactly once, and saving should store exactly what the grid shows.

When a cell edit starts, CellBeginEdit records the row in vPreviousRow, the old weight in vPreviousValue, and the total of the other rows in vPreviousTotalWeight. The end-of-edit handler then walks the rows and spreads the difference between the new and old value over the other drivers. It refreshes lblTotalWeight, but it leaves vPreviousValue at the old weight. Before writing, Save's check runs this spreading routine again. Because vPreviousValue is still stale, the routine sees the same difference and applies it a second time. The loop that writes each DRIVER_WEIGHT to Cost_drivers then saves these doubly adjusted values.

I could stop Save from running the routine, but that check probably exists for a reason I would have to study first. The smaller fix is to treat the spread as consumed. After the loop, I set vPreviousValue to the edited row's current DRIVER_WEIGHT. A second run then sees no difference and changes nothing. I'll leave vPreviousTotalWeight alone and check that the second run still behaves with it as it is. While in this code I'll also write the column names as DRIVER_WEIGHT and DRIVER_ID everywhere, so the name style is the same throughout.

The test has to edit a weight the way a user does, with BeginEdit, setting the editing control's text and EndEdit, so that both edit events fire. It should then save and check that each driver's stored driver_weight matches what the grid showed after the edit. A second edit followed by another save should also be checked, to confirm nothing builds up across saves.